Installation parameters usually arrive as text, but asking for a number such as an int port stored as "8080", or reading a boxed int as long, throws InvalidCastException. Typed parameter reads should convert numeric text and widen boxed numbers, so installers can read settings as the types they need.

ChangeType<T> already parses Version and bool from the value's text, and enums from strings without regard to case. Every other type ends in a plain (T)value. That is only an unboxing or reference cast, so a string "8080" cannot become an int, and a boxed int cannot be unboxed as long. The doc comment even states this limit. Another copy of the same helper elsewhere has the same final cast and needs the same fix.

I keep the direct cast when the value is null or is already of type T. That leaves the existing fast path alone and covers reference types and exact matches. Anything else goes through Convert.ChangeType, which handles numeric text and numeric widening through IConvertible. A value that does not support IConvertible, or text that is not a number, will still throw, just not with InvalidCastException in every case. One edge case is that Convert.ChangeType probably depends on the current culture for text like decimals, so that needs a look. Null with a non-nullable value type T will still fail at the cast. The doc comment needs updating. A test through InstallerContext.GetParameter should check that "8080" reads as int 8080 and a boxed 3 reads as 3L.